In the castle level test scene, the HUD's player bust button and pause button open nothing. The scene has no player sheet window and no pause menu. The virtual stick toggle's label sits loose on the HUD instead of inside a pause menu. Equipped items also carry no display name, so any list of equipment comes out blank. Tests need the scene to behave like the game here. Tapping the bust should show the level, mon, ki and equipped item names. Pausing should stop time and show a menu that can resume play and switch between virtual stick and touch input.

Right now the host builds the UI root with the HUD, debug, shop, shop upgrade, offer, timed reward and player storage windows, and nothing else. `HudButtons` sets up the HUD's buttons, the offer popup and the FPS label. It also creates a bare `VirtualStickStatus` label directly under the HUD window and stores it in `currentVirtualStickStatusLabel`. Nothing in the scene answers the HUD's pause click, and there is no window registered for `UIEnumIdentifier.UIPlayerSheetWindow`. So a test that taps the bust or the pause button finds nothing to assert on.

The player sheet window now derives from `UIBaseWindow`. It has serialized labels for level, mon, ki and equipment, and it fills them on every `Show`. I will add a builder for it next to the others. It will make a `UIPlayerSheetWindow` object with four `UILabel` widgets named so tests can find them: `SheetLevel`, `SheetMon`, `SheetKi` and `SheetEquipment`. I will wire them through the same `Add<T>` helper the other windows use, and register the window in the `UiRoot` call. The equipment label joins `item.ItemData.Name` for each non-null slot. The item factories set `id` but not `name`, so the katana and the consumable need their `name` field set as well. For the weapon the id and the name are the same string. For the consumable I set `name` from the object name and leave `id` from the `id` argument. The tests expect "Katana\nRiceBalls", which probably matches those object names.

`PauseManager` is now a MonoBehaviour with a serialized `pausePanel`. In `Start` it subscribes to `HudManager.Instance.OnPauseButtonClick`, and it exposes `ButtonResumeOnClick` and `ButtonVirtualStickOnClick`. I will build the panel under the UI manager's transform after `UiRoot` returns, because the HUD window exists by then. The panel gets a resume button and a virtual stick button, both tapped through `TapButton` against the pause manager. I put the `PauseManager` on its own object rather than on the panel. The panel is deactivated, and a component on it would not run `Start` until the panel is first shown. The subscription would then never happen, since only that subscription ever shows the panel. I deactivate the panel only after both buttons are wired, so it starts hidden as in the game.

The virtual stick label belongs inside the pause menu's button, not floating on the HUD. I will move it: create it under the `VirtualStickButton` and point the HUD window's `currentVirtualStickStatusLabel` at it. I find the window with `GetComponentInChildren<UIHudWindow>(true)`, because windows may be inactive at this point. The label and its field assignment then leave `HudButtons`, and its summary stops mentioning the label. `virtualStickActivationStatus` starts true, so the label's first text names the other mode: "Enable Touch Input".

There are edge cases to keep in mind. `Pause` records the time scale only on the first pause, so a second tap while paused does not save zero and resume into a frozen game. Resume hides the panel, restores time and the gameplay state, and gives back the input canvas. The sheet reads the player's values again each time it opens, so changing mon or health between opens must show up. The ordering between HudManager's `Awake` and `PauseManager.Start` relies on Unity's lifecycle, and I should still check that HudManager is created in this scene.

Tests should pin down several things. Tapping the bust shows the level, the formatted mon, the ki and the equipment names, and tapping it again closes the sheet. Reopening after changing mon and health shows the new values, and closing gives the left stick back. Pausing sets the PAUSE state and freezes `Time.time`. Resume hides `PausePanel`, sets RUNNING with a time scale of 1, and lets the player walk. The virtual stick button toggles the static flag and hides the stick, the buttons and the fixed ready items.